Physical outputs that share a logic output get unstable in-row positions. Running the layout again, or laying out an output whose neighbours already have slots, shifts them further along the row. Each output should land in a predictable slot matching its order under that logic output, and re-running layout should change nothing.

Right now, for each output with a logic output connection and a row index, I set inRowIndex to one past the largest InRowIndex among the logic output's ConnectedOutputs, or to 0 if there are none. That set probably includes the output itself, and the value depends on whatever InRowIndex values are already stored. A second pass therefore pushes every output further along, by as many slots as there are connected outputs. The result also depends on processing order and on leftover values from earlier layouts, so slots drift and can leave gaps.

I'll derive the slot from the output's position in ConnectedOutputs instead, counting the entries before it with TakeWhile and stopping at the first one that compares equal with !=. That keeps the index a pure function of the collection order, with no dependence on prior state, so the layout gives the same result every time. One edge case: if an output is somehow missing from its logic output's ConnectedOutputs, it gets the count of that collection, which is still a sensible slot at the end. A test should connect several outputs to one logic output, run the layout twice, and check that the indices are 0, 1, 2 in connection order both times.